With --enable-report, the link report should always sit next to the linked assemblies as linkreport.xml.gz, including when no --out is given and the default output directory is used. Today its location follows the --out option, not where the linker actually writes.

Today the report path is built from LinkerOptions.Out, and Out carries its own default of "output". That means two separate places decide where output goes: the option's default and the link context's OutputDirectory. Whenever they disagree, the report lands somewhere other than the linked assemblies. I want the report step to use context.OutputDirectory. Then the option can stop carrying a default and the context becomes the single source of truth. I still need to check that the context really defaults to "output" when Out is null, and that nothing else reads LinkerOptions.Out expecting a non-null value.

The existing test, ReportNamesWhyItemsAreKept, goes through LinkGame, which probably passes an explicit --out. That only covers the path where the two already agree. I'll call Run directly with --enable-report, the include-assembly and search-directory arguments, and no --out. Then the test pins that the report shows up at output/linkreport.xml.gz and still names the keep causes for Lib.Used::Value and Lib.Helper.